The test harness "chooses" a menu entry by calling the main window's menu handler directly with a throwaway item that carries only the tag. Tests can therefore reach menu commands a user could not, because the real items are disabled until a project is set up. Tests should drive the menus the way a user does, through real, enabled items.

Today Menu(form, tag) reflects into StartForm's MenuEvent and passes a new ToolStripMenuItem with only Tag set. That skips the real menu item entirely, so its Enabled state never matters. A test can open the SMS or simulated-occupation pages on an empty configurator, which no user could do. The cure is to find the real item in menuStrip1 by its tag and click it with PerformClick on the UI thread. The lookup code already exists in ReportsTests as Items and MenuItem. I'll move both into the shared harness so Menu and the reports tests use one copy, keeping the rule that skips items named mPrint, since File > Print reuses View's tags.

Items may start disabled and become enabled only after the form reacts. So I'll wait, using WaitFor and returning null while the item is disabled, instead of failing at once. Other tests have to change with this. NewProject must add a building, since the menus only set up a project once it has a place. The SMS and record/playback tests probably need to open a saved project and use the page buttons. A test should check that Menu clicks only an enabled, real item.